The spreadsheet import helper no longer builds against the current NPOI library, and its decimal-rounding call points at a helper that is not usable here. Cell reading (numbers, text, formulas, booleans, blanks) and `GetDoubleValue` with a decimal count should compile again and behave as before. Rounding should be ordinary half-up (.5 away from zero), not banker's rounding, so imported amounts match what users expect.

The cell-to-string routine switches on `e.CellType` using `CellType.NUMERIC`, `STRING`, `FORMULA`, `BOOLEAN` and `BLANK`. Its inner switch on `CachedFormulaResultType` does the same. Yet the same switch already uses `CellType.Unknown`, which suggests the enum in the referenced NPOI has Pascal-case members. So I rename every case to `Numeric`, `String`, `Formula`, `Boolean` and `Blank`. I leave each branch's logic alone. Formula cells still return their cached string or number, and cached booleans and errors still leave the value empty. Other files that switch on the uppercase names probably need the same rename, and I still need to check them.

`GetDoubleValue(strValue, nDecimals)` calls `ZalneNex.BrireRia.Round`, and it is unclear what that is. The project now has `DlMath` in `ZalneNex.Utility`, which this `Import` namespace reaches without a using line. I call `DlMath.Round(dRet, nDecimals)` rather than `Math.Round` directly, so every caller shares one midpoint rule: `MidpointRounding.AwayFromZero`. Whether the old helper rounded the same way still needs a look. A test should cover each cell type. It should also check that `GetDoubleValue("0.125", 2)` gives 0.13, and that a negative midpoint rounds away from zero.